The interpolation table on the factory page gets corrupted by bad input or stray clicks. Typing a lone "-" or a negative value into the FLstd box and pressing Write either crashes or sends a bogus point. Clicking a column header changes the selected row or re-sorts the points, so Delete can remove the wrong one. Invalid values should be ignored, and the table order and selection should stay as they are.

Right now buttonWrite_Interpolation_Click checks only that textBoxFLstd.Text is not empty. It then runs Convert.ToSingle, multiplies by 100 and casts to UInt16. So "-" throws, and "-2" wraps to a garbage point value. I want to parse once with float.TryParse and accept the value only when it is non-negative and flstd * 100 fits in UInt16.MaxValue. The parsed value then feeds the command directly, and anything else falls through without writing. dataGridViewInterpolation_CellClick sets InterpolationIndex from e.RowIndex without a check, and a header click passes -1. I'll only take row indices that are zero or greater. The header can also sort the columns, so in the grid setup I'll mark both columns NotSortable and leave the row order alone.

The test already writes two points, 3.50 and 6.00. For "-" and "-2" it should check that the first three cells of column 1 stay "3.50", "6.00", "". After that it selects row 0, sends a header CellClick with row -1, and invokes OnColumnHeaderMouseClick on the grid through reflection. The order should stay unchanged, and the later Delete should still clear point 0 and leave "6.00" first.